A squad can currently be ordered into any station it is the destination of, even one whose owner is merely on cool terms, like the Reds' square at a relation short of friendly. Only stations at war should be enterable as a destination, as an attack. Others should stay closed, so the player has to talk to that faction instead.

In MapPathFinder, both the single-finish search and the multi-finish search skip a connection into a station whose owner's relation is neither Neutral nor at least Friendly. The one exemption is when that point is the finish, whatever the relation. So a station at an in-between relation such as Good can be marched into as long as it is the target. I will narrow the exemption in both places to a finish whose owner is at War. Dropping the exemption entirely would stop squads from attacking enemy stations at all. Leaving it as it is keeps the loophole. Neutral and Friendly-or-better points stay open as before, whether they are on the way or the finish.

The two checks must stay in step: one compares against finishPoint, the other against finishPoints.Contains. Relation defaults seem to change elsewhere, with Red probably starting at Good, so the existing path test has to set Red to Neutral to keep its expected route. Tests should pin three things. A war-owned finish such as the Reich's tunnel is still reached. A Good-relation square can no longer be entered as a finish, and clicking it offers Talk instead. Neutral stations are still passable.